The address-wire settings screen is written against the old names of the topology values: ring, half ring, and their "charge" variants. Those names were misleading. What was called half ring is really a single ring, and what was called ring is really two rays. The topology values now say plainly whether they are a ring or two rays, and whether the reply comes by voltage or by current. The screen must build against those names and behave exactly as before. Toggling "reply by current", choosing a topology and clearing the second wire for ring layouts must not change.

Reading the configuration from the panel must also keep working now that the connection name is no longer opened with a using directive.

This model keeps two separate user choices in a single value, CFG.Topology. One choice is the layout and the other is whether the reply comes by current. The IsReplyByCurrent setter moves the stored value between each voltage form and its current form. The Topology getter reduces the stored value to its voltage form and sets the flag as a side effect. The Topology setter rebuilds the combined value from the chosen layout and the flag. The constructor sets _isReplyByCurrent when the stored value is one of the two current forms.

Today all of this uses RingHalf, Ring, RingHalfCharge and RingCharge. Those names hid the real meaning: RingHalf is the single ring and Ring is the two-ray layout. The values now follow a layout_BY_reply pattern. RingHalf becomes RING_BY_VOLTAGE, RingHalfCharge becomes RING_BY_CURRENT, Ring becomes TWORAYS_BY_VOLTAGE and RingCharge becomes TWORAYS_BY_CURRENT. The one real risk is pairing these up wrongly. Two of the new names contain "ring" only because the meaning shifted, so a careless rename could send "Ring" to a ring value. I will translate each site by meaning and not by spelling. The pairs stay the same: the ring toggles between its voltage and current forms, and two rays do the same.

The check that calls Wire2.ClearDevices needs the most care. It fires for RingHalfCharge or RingHalf, which means the single-ring layout. That layout makes no use of the second wire, so its devices are dropped. After the rename it must test RING_BY_CURRENT or RING_BY_VOLTAGE and must not clear for the two-ray values. The constructor's current-reply test maps the same way: RingCharge becomes TWORAYS_BY_CURRENT and RingHalfCharge becomes RING_BY_CURRENT. In both switches, the default branch that assigns CFG.Topology to itself shares a case with the two values already in the target form. I keep that grouping so the property setters still run their notification path without changing the value.

The second issue is the bare Read.AISettings() call, which relies on `using RubiconConnection;`. The same name now appears elsewhere as an object members are called on directly: RubiconConnection.SendCommand and RubiconConnection.RemoveAllConfigurations. The using directive therefore probably no longer brings Read into scope cleanly. It may even clash. I could add an alias, but the sibling models for Periphery, time zones, scripts and areas are moving to the qualified form RubiconConnection.Read. I will drop the using here as well and write RubiconConnection.Read.AISettings(), so every readConfiguration override reads the same way. Before relying on that, I still need to check what RubiconConnection resolves to from this namespace.

Any other place that names the old topology values will also stop building. That includes views, converters and resource lookups that display topology names. I still need to search for those, including string-based bindings that the compiler will not catch.

A test should pin down the mapping itself. Set IsReplyByCurrent to true and then false from each voltage value, and check the round trip lands on the correct partner. Start from each current value and check that the Topology getter returns the matching voltage value and reports IsReplyByCurrent as true. Check that selecting either ring value empties Wire2 while the two-ray values leave it untouched. Finally, check that a model built from a stored current value starts with the flag set.